The agent status combo (cmbEstadoActual) is set with bare numbers 1, 2 and 3 when the form loads, when a contact effort starts and when post-call begins. A reader has to guess that these mean Disponible, Esfuerzo de Contacto and Posllamada, and nothing ties them to the log event codes. The status values should be self-describing and consistent with the log events, with no change in behaviour.

Today the form assigns literal integers to cmbEstadoActual.Value in three places: 1 on load before calling cmdRecargarDatos_Click, 2 once the "Inicio Esfuerzo de Contacto" log write succeeds, and 3 once the "Iniciar Posllamada" write succeeds. The comment near the first one already calls status 1 "Disponible", so the meaning lives only in comments and in the reader's head. The log writes elsewhere probably use the EnumeradoresLog.LogEventos enumeration, so the combo value and the logged event can drift apart without anyone noticing. I'll cast the matching members, Disponible, EsfuerzoContacto and PosLlamada, to int instead of keeping the literals. I won't add a separate local constants class, because the log enum is the real source of truth.

The risk is that a member's numeric value is not actually 1, 2 or 3. I still need to look at the enum definition and at the combo's value list to confirm they line up. Otherwise this quietly changes which status is shown. I'm not touching the missing start entry for Disponible that the comment describes; that is a separate issue. A test, or a manual check, should confirm that after load, after starting contact and after post-call, the combo shows the same values as before.